User-file sync can lose files. When a file fails to post, the error is only logged and the upload counts as done. When a folder's pass fails, the run still records a new last-sync time. Files that did not reach the server then look older than that time, and a later sync never retries them. Archived folders (Filed, FiledHistory, WBRecords) can also be filtered against the manifest twice in one pass. A sync run should advance the stored sync time only when every folder finished cleanly, so that anything missed is retried next time.

Today the caller computes `now`, calls `_UploadFoldersToServer` and saves `now` into `LastUserFileSyncDateTicks` unless `RequestSyncAbort` is set. `_UploadFoldersToServer` ORs the per-folder results, so its return value only says whether at least one folder succeeded. A folder that fails partway does not stop the sync time from moving forward. Later runs compare file times against that stored time, so the files that failure skipped drop out of consideration for good. Below that, `__UploadFile` catches every exception from the post and just logs it through `Log.ErrorLimited`. The upload method then returns true no matter what, so a failed post never even counts as a folder failure.

I want the sync time to stay put for an incomplete run, the same way it already does for an aborted one. I don't want to change what `_UploadFoldersToServer` returns, because "at least one path succeeded" probably means something to its callers. Instead I'll record a separate static flag for the run. It is set to true on entry, and it is cleared only after the loop ends with every `_UploadFolderToServer` call returning true. The early return for shutdown or a rejected manifest leaves the flag true. An exception escaping the loop does the same. Both cases then keep the old sync time, which is what I want. The caller checks the flag next to `RequestSyncAbort`. The flag is reset at the start of each run, so stale state from an earlier call cannot leak into the next one.

For post failures to count, `__UploadFile` has to rethrow after logging. The enclosing upload method then needs to turn that exception into a false return. I believe its surrounding catch does this, but I still need to check that path before relying on it. I also need to check the other callers of `__UploadFile` to make sure none of them expected it never to throw. The comment above the call should then say that post errors come back as false.

In the per-folder method, archived folders already run their own manifest check in the switch, because those files never change on disk. After that, the first-upload, promptToDelete or clock-went-backwards condition could run `_FilterFilesToUploadBasedOnManifest` a second time on what was left of `filenames`. That replaced the archived result with a filter over only the names that were missing from the server. I'll mark the archived case inside the switch and treat its manifest pass as final. For archived folders the second branch is skipped, and the only check left is that `filesToUpload` is not null, returning false if it is. That null result then reaches the all-folders flag like any other failure. Non-archived folders keep the existing branch unchanged.

Edge cases: if every folder fails, the return value is false and the flag is true, so the sync time stays. If some folders succeed and one fails, the return value is true but the sync time still stays, so the successful folders get rechecked next time. That costs some extra comparison work but loses nothing. Repeated failures on one file will stop the sync time from ever advancing. That is acceptable for now, since it fails in the direction of retrying.

Tests should pin down several cases. A post that throws inside `__UploadFile` should make the folder return false and leave `LastUserFileSyncDateTicks` unchanged. A run that stops early on shutdown or a rejected manifest should not save a new time. A fully successful run should save `now`. On a first upload, an archived folder should use only its own manifest-derived list and should not be filtered a second time.